The helper that loads a gameplay level at a chosen saved level lives privately in the level tests, together with the captured game controller, the list of guards and a player accessor. A new suite of player tests needs the same setup. Both suites should be able to start a level the same way, without copying that code.

Right now LevelTests holds its own gc and guards fields, a Level(int, Action<Game_Controller>) method and a Player property. Level sets the "Level" PlayerPref, builds the gameplay scene through Host.Build, runs an optional setup on the Game_Controller it finds, steps two frames, then stores Game_Controller.Instance and the Enemy_Behaviour of every object tagged "Enemy". PlayerTests will need exactly this, for example to set the "Weapon" pref and call Level(4). I'll move the fields and Level into the shared Play base as protected members. Player becomes a protected static property, since it only reads Player_BehaviourController.Instance. A shared base keeps one copy and lets both suites use gc and guards directly, which a separate helper class would not.

Importing System for Action brings a name clash: Object becomes ambiguous between System.Object and UnityEngine.Object. Find<T> therefore has to name UnityEngine.Object explicitly, in its constraint and in its call. I also need System.Linq for the guard lookup. LevelTests then drops its private copies. Its existing tests should still pass without changes, and that is the check.